An issue whose ship date is today drops out of subscription items, and out of the before-arrival list, as soon as the day begins. This is because a ship date without a time counts as midnight. It should stay available through its whole ship day, the same way the FOC date already does.

The filter keeps an item if its FOC date is today or later, if its ship date has not passed, or if QtyOnhand is above zero. The FOC test compares against DateTime.Now.Date. The ship test compares DateTime.Now, with its time of day, against shipdate. Ship dates are probably parsed without a time, so they sit at midnight. That means Now <= shipdate already fails at 00:00:01 on the ship day, and the item disappears a full day early unless it has stock on hand. The comment above says an issue that ships tomorrow is kept, but it does not settle what should happen on the day itself.

I'll compare DateTime.Now.Date <= shipdate, which matches the FOC check. The other option is to move the ship date to the end of its day, but that is clumsier and does not fit the style already in use. The same comparison appears in another file's lshipDates check and in the four _shipDateVal branches that feed dgvBefArrivalDate, so those change too. A ship date that carries a real time now counts through its whole day as well. A test should fix a ship date of today as kept, yesterday as dropped when FOC has passed and QtyOnhand is 0, and null as ignored.